The axis parameter validators for velocity, acceleration and deceleration hold their key intermediate value in locals named as if they were scratch temporaries (dblTempVel, dblTempAcc, dblTempDec). That value is really the scaled per-timer-tick rate. It is what gets range-checked, and for velocity it becomes MaxRate. The naming makes the checks harder to read and to compare against the controller's rate limits. Rename these locals so each name says what the value means. Behaviour, limits and returned values must stay exactly the same.

Right now the velocity check scales inputVel by CSelectedAxis.PulsePerUnit and divides by the 8000 Hz virtual pulse timer. It stores the result in dblTempVel, tests it against the range 1.0 to 500.0, and on success assigns it to MaxRate. The acceleration and deceleration checks do something similar. They scale by PulsePerUnit into dblAcc or dblDec, divide by 1000000.0 into dblTempAcc or dblTempDec, and reject when that quotient exceeds MaxRate or when the undivided pulse value is below 125.0 times MaxRate. In every case the "Temp" local is the quantity being compared to a rate limit. The name hides that, and a reader has to work out that dblTempAcc and MaxRate share a unit.

I will rename each local to dblVelRate, dblAccRate and dblDecRate. Then the velocity rate visibly becomes MaxRate, and the acceleration and deceleration rates are visibly compared against that same MaxRate. I am not restructuring the checks. Pulling the divisors into named constants or sharing one helper between the nearly identical acc and dec functions would be reasonable later, but it widens the change past a readability fix and risks changing arithmetic. Pure renames inside method bodies cannot alter results.

These are locals only. The method signatures, the ref parameters (RealMinVel, RealMaxVel, RealMinAcc and so on) and the MaxRate parameter keep their names. So no callers elsewhere need updating, and nothing else in the project has to change. I must take care to rename every occurrence within each method: the declaration, the assignment and both sides of the condition. Otherwise the code either fails to compile or, worse, reads an identically named field if one exists. I will check for that before finishing.

Existing tests, if any, should pass unchanged, since behaviour is identical. Useful tests to pin this down feed the velocity check values whose rate lands just inside and just outside the 1.0 to 500.0 window, and confirm MaxRate is set only on success. Other tests drive the acceleration and deceleration checks across both rejection conditions and assert the returned RealMax values (1000000.0 times MaxRate, divided by PulsePerUnit) match what they are now.